With the SANDAN plane equipped, an enemy's second drop is meant to get a bigger count from the second plane's level. Today the bonus leaks back into the trigger point's own drop list, and a point with only one drop fails to spawn its enemy.

In TriggerPoint, each spawned enemy gets the point's drops through op.propsList.AddRange(propsList). That copies the list but not the Prop objects, so both lists share the same entries. The SANDAN branch then reaches op.propsList[1] and, in the switch on PlaneLevelControl.Instance().SecondPlaneLevel, probably raises its maxCount. Because the entry is shared, the point's own Prop changes as well. The branch also reads index 1 without checking the count. A point with a single drop throws at that read, which is probably why its enemy never appears.

I'll run the branch only when op.propsList.Count > 1. Inside it I'll replace element 1 with a new Prop that carries over props, probability and maxCount, so the switch changes only that copy. I could deep-copy the whole list instead, but only entry 1 is ever modified. A test should spawn two enemies from a two-drop point at level 3 and check three things: the point's entry keeps maxCount 1, each enemy's second drop is 3, and a one-drop point still spawns its enemy.